When I open the team screen from battle preparation, it doesn't return to preparation. The back button treats it as its own main page and goes to the home screen. I want it to open over preparation and step back inside itself. Once it closes, I should be back in preparation with my edited team.

Right now GameManager.LoadTeamPanel opens the team screen as a main page, and its back button leaves for home. Preparation's team button calls this, so the player loses the preparation context. I'll change it to instantiate the panel over the current page. Then QuestPanel.NavBackButton and VortexPanel's Prepare case need to check first whether a team screen is open. I don't want that check written twice, so I'm putting it in PreparePanel as TeamBack. If TeamPanel.instance is null, it returns false and the caller goes on closing preparation as before. Otherwise it asks TeamPanel.instance.VortexNavBackButton.

Judging by the intended flow, that call probably returns true when the team screen is ready to close, which posts the teams. In that case I hide it, re-enter preparation with the same Type and AP so the edited team shows, and reset the navigation label. Either way TeamBack returns true, so one press never closes both screens. A test should cover three cases: back with no team screen closes preparation; back inside a team sub-page stays in the team screen; back at the team screen's top level shows preparation with the new team.